After a car takes damage and then picks up a repair bonus, its health goes up but the health bar keeps showing the old, lower value. The bar should show the healed health right away, so players are not told they are more damaged than they are.

The damage path probably updates the health bar already, but the repair path apparently raises the car's Health without telling the UI. In the test I bring the player into a damaged state by having it jump, land and then fall. Next I spawn the "BonusHealth" asset and make it touch the player car. The heal logic itself lives in other code, and I still need to look at whether the bar is pushed updates or reads the value on its own.

The test has to check two things. First, that the repair actually happened, which I pin with Health above 75. Second, that SceneManager.instance.HealthUI.HealthAmount equals player.Health. Comparing against the real Health value, rather than a hard-coded number, keeps the test working if damage or heal amounts are tuned later. I keep the NoException check, as the other tests do, so the contact handling raises no errors during the pickup.